TSetTranscationSqlStatementClass derives from, and points its parent at, nested metaclass members of TSavepointSqlStatement whose names (acg, idk) say nothing. Other statement metaclasses use them too. It should reference the readable names now used for those members, keeping the same inheritance and metaclass parent chain.

Right now TSetTranscationSqlStatementClass inherits from TSavepointSqlStatement.acg and sets FClassParent to TSavepointSqlStatement.acg.idk in its constructor. The nested metaclass and its static parent reference in TSavepointSqlStatement are getting descriptive names, SavepointClass and Default. Once they do, these old references no longer compile. So I point both the base class and the FClassParent assignment at the new names. Nothing else in the class needs to change: the Instance field, FInstanceTypeHandle and the override stay as they are.

The same rename hits TLockTableSqlStatementClass, and parallel renames touch TCustomPP, TLzPlsql_Node, TLzPlsql_Stmt and _TMssqlElement users. Every reference has to move together, so I should search the project for any leftover acg or idk uses. A test should check that the metaclass parent chain still resolves to the same object as before, probably by comparing FClassParent with TSavepointSqlStatement.SavepointClass.Default.